When Default is set on NumericArgumentControl through XAML, a binding or a style, the control does not react. Only code that assigns the Default property directly has any effect, so bound defaults never show up. Default should behave the same however it is set.

DefaultProperty is registered with only a name, type and owner type, with no metadata. When WPF applies a binding, style or XAML attribute, it writes the dependency property value directly and skips the CLR Default accessor. So whatever the Default setter does, such as keeping a backing value or updating the displayed text, probably only runs when code assigns the property itself. I want to register a PropertyChangedCallback, OnDefaultChanged, that casts the sender to NumericArgumentControl and assigns e.NewValue to Default. That way every path goes through the one setter, and I don't have to copy its logic into the callback.

Before relying on this I need to check the Default wrapper. If it just calls SetValue, the callback writes back a value the property already holds. WPF probably ignores that equal value, but I should confirm it cannot recurse. A null NewValue casts to string without trouble. A test should bind Default to a source, change the source, and check that the control reflects the new default, with no stack overflow.